When a one-off builder is passed to `CreateClientUnit`, it stays in the shared static builder table afterwards if no builder was registered for that unit type before. It then leaks into every later scene. After the call, the table should be exactly as it was before.

Right now `CreateClientUnit` saves the previous builder under `unitBuilder.UnitType()`, but the finally block restores it under `unitType`. The try block probably registers the override under `unitType` as well. So if the builder's own type differs from the requested `unitType`, the wrong entry is saved and later written back. Worse, when nothing was registered, `prevBuilder` is null and the finally block does nothing. The override then stays in `sUnitBuilders` permanently, as the existing comment admits.

I'll key the lookup on `unitType` so that save and restore touch the same slot. In the finally block I'll restore the previous builder if there was one, and otherwise remove the entry. All of that goes inside an `unitBuilder != null` guard. Without the guard, a call with no override would also have a null `prevBuilder` and would wrongly remove a legitimately registered builder.

Tests should pin down four cases:
- An override for an unregistered type leaves no entry behind.
- An override for a registered type restores the original.
- A null builder leaves an existing entry untouched.
- A builder whose `UnitType()` differs from `unitType` still restores the correct slot.